The handler that switches the application's language uses variable names that invert their meaning. The value picked by the user, which is compared against App.CurrentLanguage and may be a language name such as "Pirate", sits in a variable called a file name. The result of App.GetCurrentLanguageFile(), which is compared against names like "LanguageFI.xml", sits in a variable called the current language. Anyone reading or changing this code can easily confuse the two. The names should say what each value actually holds, and the behaviour of language switching must stay exactly as it is.

The handler runs when a language is selected and both the selected value and App.MWPMainWindow are non-null. It turns the selection into a string. If that string is empty or already equals App.CurrentLanguage, nothing happens apart from the wait cursor. Otherwise it calls App.LoadLanguageDocument with the string and false, rebinds the main window, and switches pirate mode by comparing App.CurrentLanguage to "Pirate" while ignoring case. It then takes App.GetCurrentLanguageFile() and lowercases it. If it matches LanguageFI.xml, LanguageIT.xml, LanguageCZ.xml or LanguagePL.xml, it loads the matching event definitions.

The trouble is the naming. The selected value is checked against App.CurrentLanguage, so it is a language identifier, yet it is called newLanguageFileName. The value from GetCurrentLanguageFile is plainly a file name, since it is compared with .xml names, yet it is called currentLanguage. That name also reads almost like App.CurrentLanguage, which is used a few lines earlier for something different. A reader could easily compare the wrong value, or pass a file name where a language is expected.

I plan to rename the selected value to newLanguage and the file result to currentLanguageFile, and touch nothing else. I could also tidy the repeated ToLower().Equals comparisons into a case-insensitive comparison or a lookup table. But the comment already states the case-insensitive rule and the current code follows it, and mixing a rewrite into a rename makes review harder. That can be done separately if wanted. I am also not changing the parameter name of LoadLanguageDocument. Whether it expects a language or a file name still needs a look, because the name I pick should not contradict what it actually accepts.

Both variables are locals, so nothing outside this method is affected. Every use inside the method has to be renamed together. If any use is missed the build breaks, so the compiler catches it. Behaviour should not change at all. A check should pin that selecting the active language does nothing, selecting Pirate turns pirate mode on, and a file like LanguageFI.xml in any case still loads the Finnish definitions, while other files fall through untouched.